The column-setting builders in the ColumnSetting classes have picked up small pieces of noise. These include a temporary whose name repeats its type, a list named after an unrelated grid, and string literals passed through ToString(). Clean them up so they read consistently and are easier to maintain. The grid definitions they return must not change.

In the daily report builder, the loop over days creates a local called t_sys_grid_column_setting, the same name as its type, fills it with the RptDailyReport flag, the "amt_" plus day field, orderIndex i and empty editable and operId, and then adds it to list as a separate statement. A variable that shadows its type name is confusing to read. The temporary does nothing beyond being added, so I am passing the object initializer straight into list.Add instead. Every property value stays as it is, so each generated column is identical.

The same tidy-up applies to the sibling builders. Two of them name their list SaleCheckItemGrid even when the flag is SecondCheckItemGrid or SaleCheckItemDetailGrid, so I am renaming those to list. The promotion plan builders call "1".ToString() and "0".ToString() for hidden and isPrint, which I am reducing to plain literals. A test should confirm that each builder still returns the same fields, titles, flags and orderIndex values as before, and that the daily report still gives amt_ plus the day number for each day.